The part-properties dialog has several faults. Applying properties touches form controls from the background worker, so it fails when cross-thread checks are on, and any error during the write is lost without a message. A row counts as already listed when its code only prefixes another code or matches some other column. Clearing the drawing number on an "…X<letter>" part throws. Setting a density marks read-only rows as changed. A typed material is never written because its rows are not marked. Changes and errors must show up correctly, and read-only rows must stay untouched.

The apply path is the main fault. `btn_ok_Click` starts `backgroundWorker` with no argument, and `backgroundWorker_DoWork` then sets `progressBar.Visible` and `Value`, walks `propList.Items`, and in a second pass sets `ImageIndex = 0` on every row still marked 2. All of this runs on the worker thread, which Windows Forms does not allow. I will move the progress-bar setup into the click handler. It will also copy `propList.Items` into a `ListViewItem[]` and pass that array as the worker argument. The worker loops over the array, works out its step from `rows.Length`, and passes each written item as the `UserState` of `ReportProgress`. `backgroundWorker_ProgressChanged` runs on the UI thread, so it can reset that item's icon to 0.

I considered marshalling with `Invoke` inside DoWork, but the worker already reports progress. Sending the row along with the report is the smallest change. This also drops the second pass. That pass reset every row marked 2 after the loop finished, whether or not the row was really written. Now only rows that were reported go back to unchanged, so a run cut short leaves the rest still marked. In `RunWorkerCompleted` I will check `e.Error` and show "属性应用失败！" with the message, because at present an exception in DoWork leaves the user with no feedback.

In `addPart`, `FindItemWithText(p.partNo)` does a prefix search and includes sub-items. A code such as "720A001" therefore matches an existing "720A001XB", or text in another column, and the part is skipped. I will search only the item text, as an exact match, starting at index 0. I will also check `Items.Count > 0` before the call, since giving a start index on an empty list probably throws. The search is likely case-insensitive, which is fine for part codes.

`setItemGraphno` reads `s[s.Length - 1]` to decide whether to append the letter after 'X'. With an empty input this indexes out of range. Clearing a drawing number should leave it empty and not append anything, so the check needs `s != ""` first, and the comment should say so. The density handler marks a row with icon 2 whenever its weight text changes, even when the row is read-only (icon 1). That would queue a read-only part for writing, so the check needs `ImageIndex != 1`. The material loop already skips icon 1 but never marks the rows it changes, so typed materials are never written. It should set the material and icon 2 only when the value actually differs, so rows that already have that material do not look edited.

Edge cases: `rows.Length` of zero gives an infinite step, but then the loop never runs. The worker still reads `ImageIndex`, `Tag` and sub-item text off the UI thread. I believe these are plain reads on `ListViewItem`, but if the cross-thread check fires on them, I will need to take another look.

Tests should turn on `Control.CheckForIllegalCrossThreadCalls`, apply properties, and confirm the write still happens. They should also type a material, call the leave handler and expect icon 2. Clearing the drawing number of an "XB" code should give "". After a density entry, a read-only row should keep icon 1.